The local variable names in the ChangePassword component's code are vague. The WebAuthn service lookup lands in `pkg`. The HTTP response is called `result`, and the parsed `ChangePasswordResult` is called `res`. Readers have to trace the types to tell the raw response from the parsed outcome. The names should say what each value holds, and the component's behaviour should stay exactly the same.

In `OnInitializedAsync`, the component asks `serviceProvider` for `WebAuthn`, stores the answer in `pkg`, and returns early if it is not a `WebAuthn`. In the password-change handler, the return value of `PostAsJsonAsync` is stored as `result` and its deserialized body as `res`. That is backwards: the thing called `result` is really the HTTP response, while the actual `ChangePasswordResult` hides behind the abbreviation. I will rename `pkg` to `webAuthn`, the response to `response`, and the parsed body to `result`. The body name then matches its type.

This is a pure rename inside method scope, so the control flow stays identical. That covers the null check, the `Succeeded` tests, the fallback of `ErrorText` to `string.Empty`, setting `HideErrorDialog`, and the `ReturnUrl` branch. The risk is reusing `result` while the old `result` still has readers. I will rename the response first and then the body, and make sure every former `res` use becomes `result`, including the second `Succeeded` check. Since the names are local, no other file needs to change. Existing tests, if any, should keep passing unchanged. No new test is needed, though checking that success and failure still behave as before would confirm it.